The test scene built for the card table has a primary nav bar with no control sets behind it. Flows that rely on nav bar buttons, such as the deck builder's start button that launches a chosen challenge, have nothing to press. The pad set and the keyboard-and-mouse set should both exist, each with its confirm, cancel, F1, F2 and F3 buttons bound to their inputs.

Right now the scene builder finds the PrimaryNavBar under ui2D, gives it its Transition, and assigns it to ui2D's m_primaryNavBar. Nothing fills in its m_controllerControlSet or m_kmControlSet. The new test opens the deck builder from the challenge map and starts the challenge from its start button on the nav bar. That button would be missing, or the nav bar would probably hit null sets when it shows actions. So I need both control sets and their buttons wired up the way the scene would have them.

The two sets differ only in their field names, so I loop over them. I get each child by the field name with its "m_" prefix stripped, using the same Child/Set helpers the rest of the builder uses. For each set I get five NavBarButtons and set each one's m_inputButton to Select, Cancel, F1, F2 or F3. Then I assign every button to its field on the set and the set to its field on the nav bar. The test should cover the full path: challenge map, then the deck builder, then start, then setup, then the map.